In endless mode, the Coin Bonus card inflates the coin reward more every round. Each round re-applies the bonus to the whole running total, so coins won earlier are boosted again and again and the payout snowballs. Each round's coins should be raised by the card exactly once, so the endless payout matches what the card promises.

CheckRoundReward works on the round after the one just cleared. It stores score and round in BackupData and adds any reward due to EndlessReward. Then it sets EndlessReward[0] to the ceiling of the entire slot times GetPercentCard(CoinBonus) and saves. Because the slot accumulates across rounds, every call multiplies coins that were already boosted. With a +10% card, round 5 paying 500 and round 6 paying nothing would give 500 × 1.1 = 550 after round 5, then 550 × 1.1 = 605 after round 6. Even a round that pays nothing grows the total.

I'll capture EndlessReward[0] before this round's rewards are added. Afterwards I'll scale only the difference and round it up, then add it back to the earlier value. When a round adds nothing, the difference is zero and the slot stays unchanged. Rounding up now happens once per paying round rather than compounding on the total. Taking the card off the whole total only once, at the end of the run, would also work. But the saved value is what a quit or restart reads, so it has to be correct after every round. I'm also routing the wave advance in the caller through ForTestRound. I still need to confirm it advances waveIndex exactly as the plain increment did. A test should set a +10% card and run CheckRoundReward for waveIndex 4 and then 5. It should assert the slot is 550.